When a FacturaElectronica Detalle line is deserialized, any of its four collections (Detcoditems, Detsubdescuentos, Detsubrecargos, Detretencperceps) that was missing from the input probably comes back as an empty collection instead of staying absent. Those empty lists can then appear on re-serialization, and callers cannot tell "not sent" apart from "sent empty". A detail line should keep exactly what was read: a collection that was present is taken over as read, and one that was absent stays unset.

The deserialization path reads into a temporary `sObj`, then copies each member onto this instance through the `gxTpr_` properties. The comment there says the setters also touch the `_N` flags and set Modified to 1. That is why those flags and Modified are copied afterwards, so the input's values win over what the setters wrote. For scalar members this round trip is harmless. For the four collections, the getter is probably the problem. In a sibling class, reading `gxTpr_Retencperceptot` on the temporary object creates an empty collection when none was read. If the same holds here, reading `sObj.gxTpr_Detcoditems` and the others turns an absent collection into an empty one, and the setter then stores it on this instance.

I will copy the four backing fields `gxTv_SdtFacturaElectronica_Detalle_*` directly, so both the getter and the setter are bypassed. I am not changing the getter's lazy creation. Other code probably relies on it to get a ready-to-use list, so only this copy needs to avoid triggering it. In some sibling classes I also copy the collection's `_N` flag next to the field. In this file, the existing step that copies the `_N` flags after the data fields probably already covers these collections. I still need to confirm that, or the null state could be lost. The same pattern is being applied to the other generated SDT classes that take collections over by reference.

A test should deserialize a Detalle line that lacks all four collections and assert that each backing field stays null afterwards. A second test should read a line that does carry a collection and assert that this instance holds the same collection reference as the temporary object, with its items intact.